The token-refresh call in the user domain service has no test. Nothing checks that it sends the current refresh token to the refresh endpoint, or that it reads the new access and refresh tokens from the reply. A regression in the refresh path could go unnoticed.

The domain tests already run UserDomainService against a fake host. The host records each call's path and body and returns a canned reply. The existing tests use it for other calls, such as status handling, where the status decides success and 401 or 403 count as unauthorized. RefreshTokenAsync takes what are probably a bearer token, a refresh token and a third optional argument. It has no coverage. The fake AppStrings table that the test setup injects has no entry for UsersDomainRefreshAccessToken, so the refresh endpoint probably can't resolve a path yet. I'll add it there, mapped to "users/refresh", next to the existing token endpoint.

I'll write one test. It replies 200 with a payload holding access_token "a2" and refresh_token "r2", then calls RefreshTokenAsync("b1", "r1", null). It checks that the response is successful and that the payload maps to AccessToken "a2" and RefreshToken "r2". It also checks that exactly one call went out, that the path is "/users/refresh", and that the body contains "refresh_token":"r1". Checking the body matters because it proves the old refresh token is actually sent, not just that some request was made.